After the app is resumed with Bluetooth off and then slept and resumed again, the background data worker can end up reported as stopped even though it should be running. Thermostat data stops refreshing. A quick stop and restart should always leave a working data loop.

In the background work service, the data loop clears DataWorkerRunning when it catches OperationCanceledException. It also returns early when it finds _dataCancelTokenSource.IsCancellationRequested. The second check reads the shared field, and the catch clears the flag without checking anything. After a sleep/resume cycle, a restart probably swaps in a new token source. The old loop may still be winding down at that point. If it checks the shared source, it can miss its own cancellation and keep running. If it catches the cancel exception, it can clear the flag that the new loop has just set.

I'll have each loop check its own cancelToken to decide whether to stop. It should clear DataWorkerRunning only when that token is still the current _dataCancelTokenSource.Token, so a loop that has been replaced leaves the flag to its successor. In the UI test I'll extend the Bluetooth-off resume scenario with a second sleep and resume. The test should then poll DataWorkerRunning several times over a couple of seconds and assert that it stays true. The restart code itself probably needs a look too.